The Dropbox "move to trash" cleaner does nothing. Its OperateFile and UpdateFileStatus bodies are empty, and its CleanType and OperateType return the enum defaults. Duplicates the user picks for Dropbox trashing stay where they are. They get no status, nothing is counted as a success, and no progress is reported. The cleaner should actually send files to Dropbox trash and report each result.

Right now the cleaner's CleanType and OperateType getters each return a new default enum value. That means the cleaner identifies itself as whatever zero maps to, not as Dropbox trash. OperateFile is empty, so processing a file has no effect, and UpdateFileStatus is empty, so FileStatus never changes, _succeedCount never grows and OperateFileRelease is never called. The caller probably never sees any progress. I'll return CleanType.DbMoveToTrash and OperateType.DbMoveToTrash. These enum members probably still need to be added to the enums if they don't exist yet.

In OperateFile I'll call DropboxDriveWrapper.Instance.RemoveFile with the file id and FullPath. I pass true because the sibling Dropbox permanent-remove cleaner passes false. The result maps to MovedToRecycleBin or UnknowCleanFalidReson. UpdateFileStatus sets the status, increments _succeedCount only on MovedToRecycleBin, and reports the release using OperateType.ToString(), which matches the Google and OneDrive cleaners. I still need to confirm that the third argument really selects trash in the wrapper. A test should check that a true result counts one success and marks the file as recycled, and that a false result leaves the count unchanged and reports failure.